The late-bound call to pcr18n, which builds the combined customer address from street and house number, names the assembly "torrato". pcr18n probably no longer lives there, so the call can fail to resolve and the printed address is wrong. It should load from "fldcrpro4".

Right now the code builds a three-slot argument array from A3182CRCliEnd, A3228CRCliNroCa and GXt_char1. It then calls ClassLoader.Execute with "torrato" as the assembly and "GeneXus.Programs.pcr18n" as the type. The type name is right, but the assembly name probably no longer matches where pcr18n is built. Other programs are getting the same kind of fix: the evlavo70a and evlavo70b calls move from "rentetix" to "fldcmpro". So this looks like a regrouping of programs into new assemblies, and I only need to change the first argument here. I could switch to a direct compile-time call instead, but these programs stick to late binding throughout, so I keep that pattern.

The existing copy-back logic stays as it is. Values come back only when the array still has three slots. If it does not, the earlier street and number are kept, and the combined address keeps its starting value. I still need to confirm that "fldcrpro4" really contains GeneXus.Programs.pcr18n, and look for other callers that still name "torrato". A test should run this path and check that the combined address printed afterwards is the value pcr18n returns.